The row-tap handler for the product list on this ValreBex form is named `ListViewProdutos_ItemClick1`. That trailing "1" looks like a leftover from auto-generated wiring and is confusing to read. It should carry a clean name that matches the other event handlers in the form, with no change in behavior.

When the form sets up, it wires `btnOk`, `btnCancela` and `btnFinaliza` to handlers named `BtnOk_Click`, `BtnCancela_Click` and `BtnFinaliza_Click`. The list's `ItemClick` event goes to `ListViewProdutos_ItemClick1`. That handler marks the tapped row as checked in the single-choice list and records it as the item to return. The "1" suffix is unclear and breaks the naming pattern, so I'm renaming the method to `ListViewProdutos_ItemClick`. This is purely a rename. The signature and body stay the same.

Two places reference the method, and both must change together or the build breaks: the subscription in the setup code and the method declaration. Before renaming I'll search the project for any other use of the old name. Since I'm not adding a second handler, there's no risk of a double subscription. No new test is needed beyond confirming that the form compiles and that tapping a row still checks it and selects the product.